In the contacts chat view, the local names in the row-recycling code don't say what they hold. One is called `oldNewPoint` but is simply the first child row used as a template. Another, `temp`, is the oldest row being evicted. Rename these locals so the code is easier to follow, with no change in behaviour. Do the same for similar `temp`/`moneyType` locals in the reward and mail views.

In `sdmb_ContactsView`, when `m_newIndex` reaches or passes `m_content.childCount`, the code clones `m_content.transform.GetChild(0)`. It then copies that row's local position, scale and rotation onto the new object. The variable holding that child is named `oldNewPoint`, which hints at some "new point" bookkeeping it has nothing to do with. It is just the first row, used as a template, so I'm calling it `firstRow`. In the eviction branch the comment already says the oldest child is detached before `Destroy`, because `Destroy` only takes effect at the end of the frame. The local there is `temp`, and `oldest` matches the comment. The logic stays as is: `DecreaseHeight` is still called, the parent is still set to null before `Destroy`, and the comparisons don't move.

The same vague naming shows up in other places. In the reward view and the challenge result, `temp` holds the result of `GetCurrencyTypeItemId`, so it becomes `itemId`. In `sdmb_MailAttachSlot`, `moneyType` actually holds an item id rather than a currency type, so it becomes `moneyItemId`. Every rename is local to its method, so no callers need touching. A test only needs to confirm that row recycling, the reward lists and the mail attachment display behave exactly as before.